After I finish an ordered list with Complete and then press Next, the new list does not start at "1. ". For example, Next, Next, Complete, Next should give "1. a" and "2. b" on their own lines, then a fresh "1. ". Each new list should begin at one.

The reset that Complete runs sets List_level to 1, clears List_numbers, and then seeds List_numbers[1] with 1. Next probably increments the counter before writing the number, because the first Next after a fresh start shows "1. ". If so, seeding with 1 makes the first Next after a Complete come out as "2. ". The fix I prefer is to seed the reset with 0, meaning no number has been used yet. That keeps Next's increment-then-write behaviour the same everywhere. The alternative, making Next check for a just-reset list, adds state for no gain. The comment in the HTML branch also describes the reset as "level 1, number 1", so it has to change to say no number is used yet.

For tests, the existing "1. 2. " test should click Complete first, so it starts from a known reset and does not depend on whatever earlier tests left behind. I also want a new test that types "x", places the cursor after it, then runs Next "a", Next "b", Complete, Next, and checks the exact text "x\n1. a\n2. b\n\n\n1. ". That pins down both the line breaks and the restart at one.